The daemon is fragile at startup and while talking to the master server. When it is given unsupported command-line parameters, or exits early because config.xml already exists, it returns without being marked to shut down. A non-numeric playerlimit argument crashes startup. A failure while fetching users from the master server goes unlogged. The daemon should stop cleanly in these cases, tolerate bad input, and log such failures.

In the startup path the daemon logs and returns when badArgs is non-empty, and it also returns when config.xml already exists under Util.Path.RootPath. Neither path sets Settings.TerminateDaemon, so anything that checks that flag probably carries on as if startup had worked. I'll set it just before each of those returns. The config.xml branch is currently a bare single-statement if, so it needs braces to hold the extra line. Whether every consumer of TerminateDaemon reacts correctly still needs a look.

Convert.ToInt32 on the playerlimit argument throws on non-numeric text and takes down profile loading. Wrapping only that conversion in an empty catch leaves Settings.PlayerLimit at its prior value, which is the least disruptive result. Adding a log line there would be better later. In the user sync with the master server there is a try/finally that logs out, but no catch. I'll add a catch that logs "Could not get the users from the master server" with the exception message, and the finally-logout still runs. Tests should check that bad args and an existing config.xml set TerminateDaemon, that playerlimit=abc leaves PlayerLimit unchanged, and that a throwing master session produces the log line.